On the top view's transparent chart canvas, the coordinate labels are drawn in black or white, depending on the system control colour rather than the chart theme. They can be unreadable against the themed chart background. They should use the theme's chart foreground colour, and follow theme changes.

Today the view sets only its own BackColor from the theme's "Charts_BackroundColor", both at setup and in OnThemeChanged. The canvas's foreground colour is never touched. The label-drawing code elsewhere is being changed: when there is no background, which is the case on the transparent canvas, it will use view.ForeColor. Until now it fell back to SystemColors.Control and picked black or white from that colour's brightness. So the canvas needs a ForeColor that comes from the theme, namely "Charts_ForegroundColor".

Rather than copy both colour assignments into two places, I'll move them into one ApplyThemeColors method and call it at setup and in OnThemeChanged. At setup it has to run after canvas is assigned from soundSourceVisuals.Signal, or it would dereference null. So I'll move the BackColor line below that assignment. A test should check that the canvas ForeColor matches the theme's foreground colour after construction and again after a theme change. It should also check that labels with a background still choose black or white by brightness.